Records returned for a work order should show each device's name in place of its device number, but today they still show the raw number. The device lookup reads only soft-deleted devices from every work order, and it renames the device entities rather than the records. Separately, the work-info call hides repository failures and returns a partly filled result. Such failures should reach the caller.

In the records method, soft-delete filtering is turned off and then devices are loaded with `devices.Where(x => x.IsDeleted)`. That picks up only deleted devices, and from every work order, not just `input.WorkOrderId`. The inner loop then walks `userDevices` again and sets `item.DeviceNo = item.Name` on those device entities. The `records` list that goes back to the caller is never touched, so the name substitution has no effect at all. I'll filter by `x.WorkOrderId == input.WorkOrderId` and keep the soft-delete filter off, so a device deleted from the order probably still lends its name to its older records. For each device I'll then set `DeviceNo` on the matching entries in `records` to `device.Name`. This stays an in-memory change to the returned records only. The test should insert a device with `DeviceNo` "D1" and `Name` "Roller 1", then assert that a returned record reads "Roller 1".

`GetWorkInfoAsync` wraps its repository calls in a catch that does nothing. A failure partway through returns a DTO with some fields set and the rest left at their defaults, and the caller cannot tell this from a real result. I'll rethrow instead of deleting the try outright, and update the comment to say failures pass through. The existing check that an unknown work order yields a null `StartTime` should still hold, because that case probably returns null rather than throwing. It needs a look to confirm.